When each wave's enemies are set up, the rotation that places an enemy around the arena is worked out twice: once for its spawn point and once for its stand target. This duplication hides the fact that both points lie on the same bearing. Compute it once and keep the placement behavior exactly as it is today.

In the wave setup loop, each enemy gets a spawn position and a navigation target. Both are built by rotating a forward vector around Vector3.up by angle[n]. The spawn point uses distance stand[n] + 30 and the target uses stand[n]. The rotation, Quaternion.AngleAxis(angle[n], Vector3.up), is written out twice. Because the two expressions are separate, someone could change one angle and not the other and break the rule that an enemy walks straight in along its own line.

I'll compute the quaternion once per enemy as a local named line, at the top of the loop body, and use it for both positions. n goes up in step with i, so line is always built from the same index that the positions read. An array of precomputed rotations would be more than this needs. Behavior should not change. A check could confirm that each spawn point and its stand target keep the same positions they have now, with both on one ray from the origin.